Several test classes each carry their own private copy of the same plumbing: making a QR or barcode PNG for the phone to "scan", saving a SkiaSharp bitmap to a temp folder, and finding or typing into the entry after a label. The issue-reporting tests have their own QR writer and PNG saver, and the product and special-tools tests have near-identical ones. These copies drift apart and make every test file pull in ZXing and interop plumbing. All areas should share one set of these steps, and the scenarios should behave exactly as they do today.

In this test class the scan steps call a private `Qr(text)`. It builds a 300×300 QR with ZXing's `BarcodeWriterPixelData` at margin 2 and copies the BGRA pixels into an `SKBitmap` with `Marshal.Copy`. It then hands the bitmap to a private `Save`, which writes the PNG as "qr-<guid>.png" into a fresh "altavel-tests/issues-<guid>" folder under the temp path. `Image(name)` draws a small steel-blue bitmap and goes through the same `Save`. The product tests have a `QrImage`, the special-tools tests a `Code(phone, text, format)`, and both look like variations of the same writer. The duplication is the whole problem: three ZXing-to-Skia bridges and several temp-file savers, each slightly different.

I'm collecting these in one internal static `TestHelpers` class. `Barcode(text, format = QR_CODE)` covers both the plain QR case used here and the other formats the special-tools tests need. `SavePng(bitmap, name)` writes any bitmap, and `WriteFile` sits underneath it for raw bytes. The label/entry lookups become extension methods on `Phone`, so other classes read `phone.EntryAfter(...)`. Keeping a thin private `Qr` wrapper here would save a few edits, but it would just be another alias to keep in sync. So the three scan calls in this class, the Fan1Qr one, the PumpQr one and the AVD5-2021-07702 one, call `TestHelpers.Barcode` directly. `Image` keeps its drawing but returns `TestHelpers.SavePng(bitmap, name)`. After that this file no longer needs System.IO, InteropServices, ZXing or ZXing.Common. It still needs SkiaSharp for `Image`.

There are a few behavioural differences to accept knowingly. The shared writer uses a margin of 10 rather than 2, so the quiet zone is wider. The QR stays 300×300, and a larger quiet zone should only help the app's decoder, but I want to see the scans still resolve. Files no longer get a "qr-" name or an "issues-" folder prefix. They land in "altavel-tests/<guid>/<name>", with "image.png" as the default name. Because every file gets its own guid folder, two barcodes in one test can't overwrite each other even with the same default name. `Image` callers pass their own names, which matters if the app shows or uploads the attachment name.

The other test classes change alongside. The product tests drop their private `EntryAfter`/`TypeAfter`/`QrImage`, and the special-tools tests drop `Code` for QR scans. That class still imports ZXing, probably for non-QR formats passed to `Barcode`. Any remaining callers of the removed private helpers need a look so nothing still references them.

No new test is needed; the existing scenarios are the check. The external-user report must still jump to S/N AVD8-2019-00417 with the fan-hours warning. The pump scan must still list F0042 and the firmware warning and copy them to the clipboard. The unknown serial must still yield "Issues not found." If any of those fail to decode, the margin change is the first suspect.